The detail display model has property getters that are hard to read. Locals are named nullable1 and nullable2, and some temporaries only alias another value before it is used. This makes the ratio calculation and the line-count filter harder to review than they need to be. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same, including null handling and division by zero.

Two spots are awkward. In the ratio getter, nullable1 is either empty or holds the denominator cast to float. It is then copied into nullable2 only so nullable2 can be tested and divided by. Naming the first local floatDenominator and dropping the copy makes the conversion readable. The result stays the same: null when the denominator has no value, otherwise numerator divided by the float denominator. A zero denominator still gives infinity or NaN rather than an exception, as the existing comment says. In the Where lambda, num just aliases maxLineCount. I can compare against maxLineCount directly because the lambda already captures it, and the non-short-circuit & with lineCount.HasValue stays as it is.

I'm keeping these as small local renames rather than rewriting the whole getter, for example collapsing it into a single nullable expression. That way the casting and null semantics stay visibly identical. A test should pin three ratio cases: a null denominator gives null, zero gives infinity (or NaN when the numerator is also zero), and normal values divide. For the filter, it should check that only reports strictly below the maximum line count are kept and that reports with a null LineCount are excluded.